The database-backup import crawl class no longer builds: the base class now needs each subclass to supply the subclient ids it tracks, and the bare DataType reference is unclear or ambiguous. The class should compile again and keep tracking its import by source client.

This class builds a ContentIndexingOption for an online crawl job with idaType set to DataType.DBA_BACKUP_DATA. It already overrides GetJobIds to return null. The base class probably now declares an abstract GetSubClientIdsList, so this class fails to compile until it overrides that method. The unqualified DataType name probably also resolves to more than one type now. A sibling class that sets subClientBasedAnalytics also uses the bare DataType name, so I qualify both as TMMsgMsg.DataType rather than adding a using alias. That keeps the two crawl builders consistent.

This import is tracked by its source client, not by subclients, so I return null, the same as GetJobIds does. I add a doc comment saying that subclasses which import per subclient supply real ids. I still need to check that the base class's callers handle a null list rather than expecting an empty one. Any other subclasses of the same base need the override too. A test should show that a DBA backup crawl still sends DBA_BACKUP_DATA as its idaType and that a null subclient list does not break how the job is tracked.